The loading-indicator setup and both integer overloads of getD carry small redundancies that IDE analyzers flag: a cast that probably does nothing, and a stray extra semicolon after each return. The code should read cleanly, with no behaviour change.

When the loading indicator is built, the result of Instantiate(w.loadR("Prefabs/nowloading")) is cast explicitly to GameObject before being stored in ob_loading. If loadR is declared to return GameObject, Unity's generic Instantiate already returns that type and the cast is noise. I still need to check loadR's declared return type. If it returns plain Object, removing the cast would stop this compiling, and the cast would have to stay. Both getD overloads end their return with ";;". The second semicolon is an unreachable empty statement that the compiler ignores and analyzers flag.

The fix is to drop the cast and the extra semicolons. Nothing else is touched: getDStr, the parenting, position and scale setup of ob_loading, and int.Parse all stay the same. There is no logic to test. The checks are that the project still compiles and that the loading indicator still appears under the canvas as before.